ByteArrayToHexString carries needless clutter. It builds the '0' padding character indirectly through a string-to-char-array conversion, and it stores the result in a temporary before returning it. Tidy it so it reads plainly, with the output for every input exactly as it is today.

Right now ByteArrayToHexString makes its pad character with "0".ToCharArray()[0] and passes that to PadLeft(2, chr). That is just the character '0', reached the long way and through an allocation. At the end it assigns str.ToString() to a local ret and then returns ret. Neither step does anything, so I use the literal '0' directly in PadLeft and return str.ToString() directly. I am leaving the loop, the string.Format("{0:X}") call and the separator logic alone. The separator still follows every blockLength bytes, including after the last one. Swapping to a "X2" format would also remove the padding, but that is a wider change than this cleanup needs.

The singleton getter elsewhere gets the same treatment: its null-initialised ConstructorInfo becomes one declaration. Behaviour must stay identical. A test should cover bytes below 0x10 keeping their leading zero, plus a case with blockLength 2 and "-" to check the trailing separator.